The property that HardwarePanel exposes for the sill tab is called TabPageGrid, even though it returns the sill tab page. Callers reading the opening editor's door/window handling are misled into thinking a grid tab is hidden for doors. The property name should say it is the sill tab.

When the current opening is a door, the opening editor removes a tab from SubComponentTabs.TabControl. For any other type, it adds that tab back if the TabPages collection lacks it. The property it uses, TabPageGrid, actually returns tabPageSill, and HardwarePanel's own summary calls it "the sill tab (windows only)". So the behaviour is already correct: doors lose the sill tab and windows regain it. Only the name is wrong. I am renaming the property to TabPageSill instead of adding a second alias, because a leftover misleading name would keep the confusion going. The cref in the class summary has to follow the rename.

Here I only swap the name at its three uses. The Contains check stays, so switching back to a window still cannot add the tab twice. Other references to TabPageGrid elsewhere in the project still need a look so the build keeps compiling. A test should check two things: selecting a door removes the sill page, and switching back to a window restores it exactly once.